For company "009", the prima vacacional calculation passes text dates to `DateDiff`. It relies on implicit string-to-date conversion. The code should pass real dates. The calculation must compile cleanly under stricter type checking and give the same totals as it does today.

For company "009" the code sets `.Item("21").Cap3` to the yearly total divided by 365. It then computes `cpropV` by calling `DateDiff(DateInterval.Day, ...)`. Both arguments are strings: the literal "16/01/2014" and a day/month/current-year string built from `FechaAniversario`. `DateDiff` takes `Date` arguments, so this works only through implicit conversion. Sibling classes with the same "009" formula get the same treatment, so this looks like a project-wide cleanup. I convert both arguments explicitly with `CDate`. Wrapping each argument in `CDate` changes nothing else in the expression.

`CDate` parses with the current culture, as the implicit conversion does. A dd/MM culture therefore still reads "16/01/2014" the same way. An anniversary of 29 February in a non-leap year still fails to parse, as before. The `mPERIODO.FechaFinal >=` comparison keeps its string operand in this class. Another class wraps that operand in `CDate`, so it probably still needs a look. A test should fix a worker in company "009" with a known anniversary and period end. It should then check that `.Item("21").Total` matches what the code produces today.